Some fields on the bid and driver DTOs are not being sent in JSON to mobile clients. The negotiation flag on bid info, the line id on "my bid" info, and the attachment flag on drivers are all missing. These members should appear in the serialized contract so the app can show negotiation status, bid lines and whether a driver has attachments.

The test class already has a Read helper that deserializes JSON through DataContractJsonSerializer, and a Write helper. I want a test that serializes an AppBidInfo with IS_NEGOTIATE set, a MyBidInfoDTO with LINE_ID set, and a tt_driver with IS_ATTACHMENT set. Each one should check that the exact key and value appear, such as "IS_NEGOTIATE":"Y" and "LINE_ID":3. The likely cause of the gap is that these properties lack DataMember attributes, or do not exist yet, on data-contract types. The serializer then silently drops them. Whether each type needs a new member or just the attribute still needs a look. Those types live in the Model and Query namespaces, so the test file needs those usings.

Another test class needs to deserialize EquipmentTypeEditDTO JSON too. Rather than copy the helper, I'll widen Read from private to internal so it can be reused within the test assembly. LINE_ID has to serialize as a bare number, not a string, so the test should check that exact form.